The document-kind label converter no longer matches the `DocumentKind` enum, whose members are now named `OfficeDoc`, `OcrImage`, `OcrPdfPage` and `AudioVideo`. The converter should use those names so the project builds and each kind still shows its Japanese label in the UI.

`DocumentKindToLabelConverter` switches on a `DocumentKind` value and returns a Japanese display string: "テキスト" for PlainText, "Office文書", "画像(JPEG/PNG等)", "PDF" and "音声・動画(MP3/MP4等)" for the others. Any unmatched value falls back to the enum's own `ToString()`. The switch still refers to `OfficeDocument`, `Image`, `Pdf` and `MediaMetadata`, which probably no longer exist on the enum, so the file does not compile.

The fix is just to rename those four switch arms to `OfficeDoc`, `OcrImage`, `OcrPdfPage` and `AudioVideo`, keeping every label string and the `PlainText` arm unchanged. I leave the fallback as it is, so a kind added later still shows its raw name instead of crashing. I still need to check whether other converters or XAML bindings reference the old member names. A small test should map each enum member to its expected label and check that a non-`DocumentKind` value goes through `ToString()`.